The asset synchronization calls pass a tenant id, two boolean flags, a tenant list, the assets and an optional entity list in an order that is easy to misread: the flags sit far apart, and the assets come after the tenants. The helper's parameters should follow one clear order, and every caller should pass the same values as before, so that none can be swapped silently.

Today both calls here to InternalSynchronizeAssets pass tenantId, addAssetFiles, parentTenants, the assets, the entity array and a trailing false. One call sits in the batched loop and gets every entity that has an AssetId. The other is the final pass over the stored versions plus the new assets, with null entities. The two booleans sit at opposite ends, so a reader can easily confuse them. Named arguments at each call site would also help, but fixing the order in the helper's signature keeps every caller consistent. I am changing the helper to take tenantId, the assets, addAssetFiles, the second flag, the tenants, then the entities.

Every caller has to be updated in the same step. Besides the two here, the single-asset path elsewhere passes true for both flags together with its tenants and null entities. It is worth checking the whole project for any other callers. The values must not change, only their positions. A test should confirm that the batch call and the final call still pass false for the second flag, that the single-asset path still passes true, and that the parent tenants and the filtered entity list, or null, still reach the right parameters.